Several source files carry Imports statements for namespaces they use once or not at all. Examples are System.Resources in the shared globals module and System.Text or System.Xml in test classes and the translation editor. These should be tidied away without changing behaviour, so each file's dependencies are plain to see.

In mdlGlobals, System.Resources is imported only so that ResXResourceSet can be written short. That name appears in two places: the declaration of ResourcesManager and the construction in PrepareRun, which opens Resource.xml under the language folder named by GetLangChoiceInterface. Rather than keep a file-wide import for a single type, I will spell out System.Resources.ResXResourceSet at both places and drop the Imports line. I could also add the namespace to the project-level imports, but writing the full name keeps the dependency visible exactly where it is used. The type, the file path and the order of the calls in PrepareRun all stay as they are.

In the test classes and the translation editor, the System.Text and System.Xml imports are probably unused, or their uses are already fully qualified. I still need to check each one so the build doesn't break. A successful compile plus the existing tests should be enough to confirm nothing changes.